After a language switch, the group box captions on this view (measurement type, variable selection, limits, pipe and current output) do not reliably show the new language. The first translation works, but a later refresh looks up the already-translated caption as if it were a resource id. What comes back then depends on how unknown keys are handled. Each group box should show its proper caption in the active language however many times the language changes. Other labels on the view already do this.

RefreshStrings exits early when objAlwaysView is null. Otherwise it translates dtgLblLoopCurrent through its stable LabelTextID, and several unit captions through literal ids such as "DTM_UNIT_S" and "DTM_UNIT_MA". The group boxes behave differently: each one's current Text is fed back into LoadResString. The designer texts double as resource ids, so the first call works. After that, Text holds a translated caption. On the next language switch that caption is used as the key, and whether the box shows the new language, the old one, or some fallback depends on how LoadResString treats an unknown key.

The fix is to give each group box a fixed id instead of reading it back from the control: "DTM_MEASURMENT_TYPE", "DTM_DEV_VAR_SEL", "DTM_LIMITS", "DTM_PIPE" and "DTM_CURRENT_OUTPUT". Another option would be to store each original id once, for example in Tag or a dictionary filled on first call. That adds state for no gain, because the ids are constants anyway, and the literal-id style already matches the unit captions in the same method. The summary comment needs rewording so it no longer says the texts are passed in as ids. Other views use the same read-back pattern, and I am fixing them in the same way.

I need to check that each literal matches the id the designer assigned to that group box, including the "MEASURMENT" spelling. A mismatch would silently change a caption even on first load. A test should call RefreshStrings twice with different active languages and check that every group box shows the second language's text. It should also check that a null objAlwaysView still leaves the captions untouched.